The two methods in the clear-time reward pop-up that build the reward list, one for the quest view and one for the result view, are hard to read. A local variable is named `transform`, which looks like the object's own transform, and the reward item component is just called `component`. The string formatting calls also wrap their arguments in needless object casts. I want these methods tidied so the spawned item and its data are clearly named and the formatting reads naturally. Nothing the player sees, and no layout, stamping or message text, should change.

Both `CreateQuestRewardItemData` and `CreateResultRewardItemData` follow the same pattern. They compute a start position with `GetStartWidth` and `GetStartHeight`, then walk `QuestData.QuestClearTimeRewardList`. For each entry they wrap to a new row when the column count calls for it, spawn an item from `ListItemPoolData` using `RefListItemTransform`, and set its local position and scale. They fetch the `DRCountUpRewardItemData` on the spawned object, configure it with the stamp state (plus the achieved flag and delay in the result case), and add it to `ClearRewardItemDataList`. Both methods also write `RefNaviMessageLabel.text` through `string.Format` with a localized template.

The trouble is naming and noise, not behaviour. The spawned item sits in a local called `transform`. If this pop-up ultimately derives from a Unity component, and it probably does given how it uses pooling and layers, that local hides the inherited `transform` member for the whole method. A reader then has to stop and check which transform a later line means. `component` says nothing about what the object is, and the same method also deals with `RefNaviMessageLabel` and pooled transforms. The `(object)` casts on the `string.Format` arguments are leftover clutter. Strings already bind to the `params object[]` or object overloads without them.

So I'll rename the local to `itemTransform` and the component to `itemData` in both methods, keep the two methods in step, and drop the casts. I considered a larger restructure, since the two loops duplicate the spawn, position and scale steps and could share a helper. That would mix a real refactor into what should be a zero-risk cleanup. The result path also differs in the middle of the loop: it sets the achieved flag, delay, message and scroll index, and it never calls `SettingLayer`, while the quest path does. A shared helper would have to handle that difference carefully. I'm leaving that for later. I'm also not changing the `Any` lookup that the comment calls linear per item. That is a separate performance question, and the lists are probably small.

The edge cases here are about keeping semantics exactly the same. Removing the casts must not change which `string.Format` overload is picked in a way that alters output. With one or two string arguments, the same object-based formatting applies, so the result text for `QuestData_ClearTime_CurrentBestRecord` and `Result_Clear_Time_Reward` stays identical. The lambdas capture `i` and `QuestData`, not the renamed locals, so renaming cannot change what they close over. I need every use of the old names inside each loop renamed consistently. That includes the `ClearRewardItemDataList.Add` call that comes after the `isAchieved` block in the result method. The early `Transform ... = null` declarations also get the new name.

Nothing outside these two methods should need to change. The names are local, and there are no signature changes. The precision arguments to `GetConvertedRecordStr` (4 for the current best record, 0 for the result message) and the 1.2f versus 2.6f delay depending on `IsEnableScroll` stay exactly as they are.

A test, or a manual check in the pop-up, should confirm that behaviour is unchanged. Items should land at the same positions and wrap rows at the same point. Received rewards should still be stamped. In the result view, only the entry matching `latestReward.ID` should be marked achieved and set the scroll index and navi message, and a ticket reward should still reset the ticket check preference. The navi label text should match the previous output for both templates.